The interactive console harness for driving the game headlessly only echoes chat lines and a basic per-player status. When something goes wrong, for example a message meant for the host, a creature spawn, or kill-score popups, I cannot see it from the console. I want the console to print messages sent to the host as they appear, and to show in its status output which objects the server has spawned, whether creatures are dead or drip, and how many kill scores each player has shown.

At present ShowNewChat walks ChatManager.Lines from a running chatShown index and prints each new entry with a "chat> " prefix. Show prints the last eight chat lines, a summary line for cursor, pause, money and island, and one line per player covering health, hunger, god mode, death and position. Nothing reports what the fake server collects: world.Server.SentToHost and world.Server.Spawned are probably recorded already, but I can only reach them by writing a test.

For the host messages I reuse the incremental pattern already there. A second counter, sentShown, declared next to chatShown, and a loop in ShowNewChat that prints new SentToHost entries with a "to host> " prefix. Each message then appears once, right after the command that caused it, the same way chat does. I considered putting them only in Show, but Show is a snapshot, and new traffic should surface without asking for it. Spawned objects work better in the snapshot. I print one bracketed line listing each spawned GameObject's name, and if it has a Creature component I add " dead" or " drip" from IsDead and IsDrip. Objects without a Creature show just the name. An empty list prints "[spawned: ]", which is fine. Per player I add player.KillScore.Shown.Count to the existing line.

This is a debugging aid and does not change game behaviour. I still need to check that Spawned holds GameObjects and that KillScore is never null on a player. Separately, the chat test should pin that "/help" lands in ChatHistory.All exactly once, so the history does not record "/help" twice.